In two places, the CrowdStrike ZTA handling reads the contents of data.zta into a temporary variable called encodeZtaFile and then copies it into the posture state. The variable adds nothing, and its name suggests the contents get encoded, which they do not. The code should read more directly, and behaviour must stay exactly the same.

The ZTA score-changed handler and the later method that refreshes the whole posture state both call ReadFileText on Path.Combine(_crowdStrikeZtaFilePath, "data.zta"). Each stores the result in a local named encodeZtaFile, and the next statement assigns that local to _postureState.posture_details.crowdstrike_zta.crowdstrike_zta_file. The local is used only once. Its name implies an encoding step, which could send a reader looking for a transformation that never happens. I will assign the ReadFileText result straight to crowdstrike_zta_file in both places. The call, the path and the order of statements stay the same: the field is set before NeedToPublishChanged in the handler and before PublishPostureEvent in the refresh method.

I considered pulling the read into a shared helper, because the same expression appears twice. For a one-line read that seems excessive, so I will just inline it. Nothing else depends on the locals, so no other code needs to change. This is a pure cleanup. Existing tests should still pass, and any test should check that crowdstrike_zta_file holds the exact file contents after each path runs.